The third game's tile-puzzle round is not exercised by any test, and the scene the tests build shows only a Back button there. Its random letter choice also never picks "z". I want a test proving one animal is split across tiles set at quarter turns, and that tapping a tile turns it.

Right now the test scene builds GameThree with nothing but a back button, so Puzzlegame2_Background never runs under test. That component's getaRandomAlphabet calls Random.Range(0, 25). Because the upper bound is excluded, "z" can never come up, so the animal for that letter is never used. I'll widen the bound to 26 and fix the comment. For the scene, I'll give it a tile prefab: a Button with ButtonRotation, plus two RawImage children, Background then Animal. I'll also give it a Puzzle2 object carrying the component, with placeholder animal textures and a button for its randomize action. The hierarchy dump should stop printing empty textures and full-size uv rects, so it stays readable once many RawImages appear.

The test opens GameThree and lets setup run for a while. It should pin down several things. There are twelve tiles. Every tile's Animal child, which is child 1, shares one non-null texture. Each tile's z rotation is a multiple of 90. Clicking "Matrix 0,0" advances that tile by 90 degrees. I'll compare against (before + 90) % 360 so that a tile starting at 270 still passes when it wraps to 0.